The public enums cannot express several modes that callers need. The callback-method enum lacks a counter-based mode, a null grabber callback and a first-sample-only callback. Exposure auto has no "once" setting, and the renderer choice covers only VMR7, VMR9 and EVR. Without these, callers cannot select those behaviours.

Today the callback-method enum in the DraleTix namespace stops at BufferCB = 2. ExposureAutoModes ends at AG_PM_SENS_LANDSCAPE = 5. The renderer enum lists only VMR7 = 0, VMR9 = 1 and EVR = 2. So code that wants a one-shot exposure adjustment, a mixing or dual renderer, or a grabber that counts frames or only handles the first sample has no value to pass. I extend each enum by appending new members: Counter, NullGrabberCallback and FirstSampleCallback at 3–5, exposureAutoOnce at 6, and VMR9Mixing, DualRenderer, QuartzVMR7_or_EVR and DIRECT3D at 3–6. Existing numeric values stay unchanged, so anything stored or cast as an int keeps its meaning.

I am not renumbering or adding flags, because these are plain sequential enums, not [Flags]. The exposureAutoOnce casing is odd next to the uppercase names, but it is what callers will use.

Enum members alone do nothing. The switch statements that select the graph renderer, install the sample grabber callback and set camera exposure probably need cases for the new values, and defaults should not silently fall through. Tests should check that each new value drives its own path, and that the old values still map as before.